The skill board UI hardcodes its fixed sizes as bare numbers scattered across several components. There are three affection skill states, twelve skills per buddy and four conditions per skill. These should read from one shared definition so the loops, arrays and progress text can't drift apart when a size changes.

In the list item, both the state refresh and OnCreate loop to a literal 3 over m_statePaneArray. The refresh depends on the AffectionSkillState value being the pane index, and OnCreate assumes the serialized array has at least three panes. The same pattern shows up elsewhere: the buddy group uses 12 for its array size, its loops, its range check and the progress denominator. The in-progress subsection uses 4 for its condition rows. If any of these sizes changes, every literal has to be found by hand, and missing one gives an out-of-range access or a wrong count. I'm putting named values on the shared Constants class so each component refers to the same name. That's better than using each array's Length, because the serialized arrays could be sized differently in the inspector, and the intended count is the fixed domain size.

Behaviour stays the same as long as the constants equal 3, 12 and 4. One thing needs a look: the buddy group's error message still prints a literal 0~11 range, which should probably be checked as well. A test should check that the state count matches the number of AffectionSkillState values, since the pane mapping relies on it, and that exactly one pane is active for each state.